On the COO report header, the invoice-number-and-date field comes out wrong for self-item jobs: it is filled with the job's gross weight, not the invoice number and date. Printed certificates of origin can therefore show a weight where the invoice reference belongs. The field should carry the actual invoice number and date. We also want assurance that a sea job whose SEAFILE row has no ETD date still opens in both print entry screens, with the departure date left at the default.

In the report initialisation code, each header row is filled from the source row, with a choice on COO_TableName.SelftItem. For the self-item path, INVOICE_NO_DATE is taken from DrRow["GROSS_WEIGHT"], which looks like a slip when the neighbouring mappings were written. For the non-self-item path the field is set to an empty string. I will change only the self-item branch so it reads DrRow["INVOICE_NO_DATE"]. I leave the empty-string branch alone because nothing in this task says that path should carry the value. I should check that the self-item source query actually selects an INVOICE_NO_DATE column. If it does not, the fix will throw at run time rather than showing a wrong value.

The existing InitReports test for job P14 checks AWB_NO, L_NAME, Item_No, INVOICE_NO, ORIGIN, ORIGIN_DESC and JOB_NO, but never INVOICE_NO_DATE. That gap is why the wrong mapping went unnoticed. I will add INVOICE_NO_DATE to the columns it checks and expect "INV-14A 01/06/2024", the same text as INVOICE_NO for that fixture. That pins the field to the invoice value and not to a weight.

I also want coverage for a nearby edge case: a sea job whose SEAFILE.ETD_DATE is NULL. The new test copies P10 and sets the ETD date to null. It then opens both COO_Print_Entry and COO_Print_Entry_New and asserts that txtBLNumber still reads "PENTYO240501" and that txtDepartureDate equals GlobalParameter.DefaultDate. Each screen is closed in a finally block so a failed assertion does not leave a form open.